The Tigris-to-Unity track conversion code no longer builds against the current V2 data-object library. Its `EEditFlag` enum now names its members `NotRegistered`, `Registered`, `Modified` and `Deleted`, and the old `e`-prefixed names are gone. The converter needs to compile again and keep its current behaviour. It should still pick only the free or reusable slots in the target collection, mark slots it fills as modified, and mark slots fed from an empty-named source as deleted. Until this is fixed, V1-to-V2 track authorisation conversion cannot ship.

Right now the slot scan goes through the target collection from `intStartIndex` to `.Count - 1`, but only when `intStartIndex < .Count - 1`. It records the index of each item whose `EditFlag` is `eToBeAdded` or `eToBeModified` and skips everything else with `Continue For`. Source tracks with a non-empty `TrackName` then fill those recorded slots in order. The per-item copy sets `eDeleted` when the name compares equal to "" and `eModified` otherwise. None of these member names exist on `DRADEVIO.bt.psa.v2.DataObject.Device.Common.CEnumDefine.EEditFlag` any more, so the file fails to build.

The fix is to move each reference to the V2 name with the same meaning. `eModified` becomes `Modified` and `eDeleted` becomes `Deleted`. For slot selection, `eToBeAdded` maps to `NotRegistered` and `eToBeModified` maps to `Registered`. I base that pairing on the V1-to-V2 user and track mapping, which now sends V1 `Unknown` to `NotRegistered` and `None` to `Registered`. I am probably right that these are the "empty" and "already present" states, but I want to check the enum's documentation before relying on it. I am keeping this a rename. Changing which flags qualify a slot, or the loop bounds, would alter behaviour that this task does not ask to change. I also update the comments that quote the old names so they stay accurate.

The sibling account converter has the same `Select Case` and `EditFlag` assignment and needs the identical update. Any other use of the old names across the project still needs a search. A test should pin down three things. Only `NotRegistered` and `Registered` slots at or after `intStartIndex` are chosen. Each filled slot ends up `Modified`, so a second run does not pick it again. A source with an empty or `Nothing` name yields `Deleted`.